Importing a meal plan from an export file does not bring it back properly. The plan should land in the collection it belonged to, not in whichever collection happens to share its type. Every row of the plan should arrive, each with the food it actually pointed to. Two foods with the same key must not be mixed up. Today an exported plan can come back attached to the wrong collection, lose its rows, or pick the wrong food. That makes moving plans between installations unreliable. The recipe import has the same kind of trouble.

Right now the plan import finds its collection by comparing each collection's Typ with speisenplanAusExport.LM_Sammlung.Typ. That returns the first collection of the same type, which is not necessarily the plan's own. It also relies on the LM_Sammlung navigation property being filled after deserialization, which probably is not guaranteed. The plan's rows are picked through a.Speisenplan.SP_ID, and plain foods through SP_Aufbau_LM_AusExport.BLS_LebensmittelMenge.LM_Schluessel. Both walk navigation properties of objects read back from the file. The key match is also ambiguous, since LM_Schluessel need not be unique. The recipe test even builds two ingredients with the same key. So rows can be skipped, or two different foods can collapse into one.

I want every lookup inside the deserialized data to go through the scalar IDs the file carries. The collection is matched by LM_Sammlung_ID against speisenplanAusExport.Sammlungs_ID. Rows are matched by their own SP_ID, and foods by LM_ID. These IDs are consistent within one export, even though they mean nothing in the target database. That is fine, because they are only used to connect objects inside the file. I update the comments to match. The handling of an ID of 0 as "no collection assigned" stays as it is, so a plan whose collection is not in the file is still not imported. The override branch keeps going by LMO_ID and then the base food's LM_Schluessel. Whether that branch has the same weakness still needs a look. The recipe import gets the same treatment: it links rows by LM_ID and ingredients by Bestandteil_ID.

Tests should export a real plan, delete it, and import it again. They should check that the plan sits in its own collection and that its rows come back in order with the right foods. A second test should do the same for a recipe, with ingredients that share a key. To reuse the collection setup in those tests, AnlegenSammlungen has to be made internal.